The change detection result type names its members like commands (CreateObject, UpdateObject, DeleteObject, NoChange), but they actually describe what the detector found about a record. The Sage300 action processors read awkwardly: a record "is" CreateObject, and the summaries talk about created, updated, deleted and unchanged. I want the result kinds named as past-tense outcomes, used the same way everywhere they appear, so the code reads the way the summaries and logs describe it. Behaviour must not change: the same counts, the same buffering, and the same upsert and delete operations sent to App Network.

This processor switches on ChangeDetectionResultType in several places. When it tallies App Network responses, it maps each record's type to a created, updated or deleted counter, for successes and for failures. When it walks the change detector's output, it counts created and updated records in the diffy cache summary and buffers them, and it only counts unchanged ones. When it builds deletions for keys that are no longer present, it wraps each key in a ChangeDetectionResult with a null object and the delete kind. When it turns a result into a SyncOperation, create and update become "upsert" with a null key and the object, delete becomes "delete" with the UniqueValue and no object, and no-change or anything else returns null. The logic is fine. The trouble is only the vocabulary: the enum members read as instructions, while the summary methods here (AddCreated, AddUpdated, AddUnchanged, AddDeletedSuccessful and so on) use outcome wording.

I'm doing a plain rename to Created, Updated, Deleted and Unchanged. I considered keeping the old members as obsolete aliases with the same underlying values. I'm not doing it for two reasons. A switch that ends up with both an old and a new label for the same value fails to compile on duplicate case labels. And aliases would leave two vocabularies in the codebase indefinitely. A clean rename lets the compiler find every usage. Every case body and every default branch stays as it is, so control flow is identical.

The enum definition itself has to change too, probably in the file that declares ChangeDetectionResult. I have to keep the members in their current order, or keep their explicit values, so the numeric values don't shift. Any other file that references the old names has to follow, and the build will flag those. One thing still needs a look: whether the type name is ever written out as a string, for example in log messages, JSON or persisted cache entries. If it is, the rename changes that output, and anything that reads it back by name would break.

Tests should pin down the SyncOperation mapping. Created and Updated must both give "upsert" with a null key and the record's object. Deleted must give "delete" with the UniqueValue and a null object. Unchanged must give null. They should also check that the diffy summary counts Created, Updated and Unchanged correctly, that only Created and Updated records go into the buffer, that the generated deletions carry the Deleted kind, and that App Network success and failure counts land in the right buckets.